The update check always contacts a single hard-coded server for the version file and for the connectivity test. Anyone who needs a different server has to rebuild the application. The update server's base address should be configurable per user, with the current address kept as the default.

Right now UriLatestSetupRoot, UriLatestSetup and UriCheckInternet are compile-time constants, and all three repeat the same host. Three literals encode a single value, so they can drift apart, and nothing can point the updater elsewhere without a rebuild. I'll add a user-scoped string setting, UpdateServer, whose default is the current address. The three names become static read-only properties built from it. UriCheckInternet returns the setting. The root is that value plus the "/appli_pc/RM2612APP/" path, and UriLatestSetup is the root plus FileVersionRemote. Keeping the same names means callers should need no edits, but I still need to check that no caller uses them in a place that requires a constant, such as an attribute or a switch case.

One edge case is a stored value that ends in a slash. That would produce a double slash in the path, so the setting should be documented as having no trailing slash. The properties read the setting on each access, so a changed value takes effect without a restart. Tests should run with the default and confirm that, when the server is unreachable, the main window still shows with its connection error message.